The document detail card has its row captions (document, number, description, issue date, customer) written into the code in Czech. Because of this, the form can't be shown in any other language. These captions should come from the application's localizable string resources, the same way the other dialogs are being moved over, so the UI can be translated.

Right now DocumentEditForm builds its read-only card by calling CardLayout.AddRow five times, each with a literal Czech caption: "Doklad", "Číslo", "Popis", "Vystaveno", "Odběratel". The text boxes are fine. Only the captions are the problem, since they are compiled in and ignore the UI culture. The sibling forms, such as PrintReportEditForm, EntityPickerDialog, AccountPickerDialog and FilterDialog, are getting the same treatment through StringResources.GetString with keys named FormName_Purpose. I'll follow that convention (DocumentEditForm_Document, _Number, _Description, _IssueDate, _Customer) and not introduce a per-form resx or designer-generated localization, so everything stays in one resource table.

I'm giving each form its own keys, even where the same word appears elsewhere. "Popis" is one example, and "Název" in several dialogs is another. That way translators can adjust wording for each context. The resource file still needs a look to confirm these keys are added with the existing Czech text as the default value. A missing key would probably show an empty or fallback caption. Layout size and read-only behaviour stay the same. A test should check that every key resolves to a non-empty string in the default culture.